In the club house top screen, if the request for limit-break material fails, or its response data can't be read, every club house button stays unresponsive until the screen is set up again. After a failed request, the buttons should respond to taps again so the player isn't stuck.

The response callback in ClubHouseTopController returns early in two cases: when response.isSuccess is false, and when GetResponseData for ResponseData_ClubHouseGetLimitbreakMaterial gives back null. On both paths m_LockInput stays true. The existing comment says so outright: input stays locked until SetData runs again. In practice, one network hiccup leaves the screen dead. The lock is probably set just before the request goes out, to stop double taps while it is pending.

The simplest fix is to clear m_LockInput on each of the two failure returns, right where they happen. I could move the unlock into a shared cleanup at the top of the callback. But the success path probably has to keep the lock held while it goes on to the next step, so unlocking only where the callback gives up is safer. A test should check that after a failed response, and after a successful response with null data, a button press is accepted again.